Product-specific values are typed out as string literals in many places and can drift apart when one copy is edited and another is not. These include file names, relative payload paths, the OXRMC release and version, the tested game build, process names and ports. Each value should be defined once, so retargeting a release or renaming a file is a single edit.

Today Payload.IsTunable compares rel against two literal strings, "oxrmc/FlatOut 4 VR.ini" and "bridge/flatout4-tuning.cfg". The Installer repeats the same paths in ContentFor and in the plan wording. The launcher code looks up the game ini record by the same literal. The tested build id "23589359" is checked in two places, and the OXRMC version "0.3.10.0" sits in both the download URL and the version check. If any one copy changes alone, a tunable file stops being recognised as tunable, or the form substitution silently stops applying.

I am moving these values onto Bundle, which already holds the OXRMC hash and size. That makes it the single source for everything release-specific. IsTunable then refers to Bundle.OxrmcGameIniRel and Bundle.BridgeTuningRel, and every other site uses the same members, so their behaviour should stay the same. A test should pin that IsTunable is true for exactly those two paths. It should also check that OxrmcGameIniRel ends with OxrmcGameIniName, so the payload path and the disk path agree.